The conflict-resolution scheduler leaks Windows registry handles. Every time it reads or writes the DSM "last clear time" value, it opens registry keys and never closes them. Because this runs repeatedly in a long-lived agent, the open handles build up over time. Keys opened for this bookkeeping should be released as soon as the read or write is done, and the stored value and its behaviour should stay the same.

Today GetDSMRootKey opens the base key through registryManager.OpenBaseKey. It then opens or creates SOFTWARE\LANVAREN\DSM beneath it and returns that subkey. The base key is never disposed. The callers don't dispose the returned subkey either. The method that reads ConflictResolutionLastClearTime discards the key after GetValue, and SetCRClearDate discards it after SetValue. So each call leaks two RegistryKey handles, and these are only reclaimed by finalization, if that ever happens.

I'll wrap the base key in a using inside GetDSMRootKey. Disposing a parent key doesn't invalidate a subkey that was already opened from it, so returning the subkey from inside the using is fine. SetCRClearDate gets a using around its key. In the read path I'll dispose the key right after GetValue with a null-conditional call, since the key isn't used later in that method. I'm not using a using block there because that would mean re-indenting the rest of the method for no gain. I'm assuming OpenSubKey and CreateSubKey return a fresh key, not one the registryManager caches; that still needs a check. A test should check, through a fake registryManager if one exists, that both the base key and the DSM key get disposed on the read and write paths. It should also confirm the stored timestamp is still written as a round-trip "o" string in invariant culture.